Under Mono, pressing OK in the Edit > Insert dialogs for a calculated channel and for a table channel does not add the channel. The dialog closes as if Cancel had been pressed, and the table dialog's check for missing samples is skipped. Under .NET both dialogs work. The existing tests never caught this because they drive the dialogs directly instead of opening them the way a user does. Both dialogs should add their channel on OK on every runtime. The table dialog should refuse OK while samples are missing. Tests should cover the real path, starting from the main window's menu.

The current tests work around the dialogs rather than through them. `CalculatedChannelFollowsOperatorOrder` builds a list and checks the formula rules directly. `TableViewShowsSamplesAndBuildsNewChannelByInterpolation` creates `DlgTableView`, fills in `measurementList` and the editing flags, and calls `Show()` without a modal loop. It then clicks OK and closes the dialog itself if OK did not. Neither test ever reaches the modal `ShowDialog` path behind the menu command. That path is where the OK button's designer `DialogResult` closes the form, so the tests cannot see the order in which Click and FormClosing arrive.

That order is the cause. Both dialogs only commit and check in FormClosing when `m_isClosingWithOK` is set, and OK's Click handler is what sets it. On Mono, a button that carries a `DialogResult` raises FormClosing before Click. So the flag is still false when FormClosing runs, and OK behaves like Cancel. The fix in the dialogs is to drop `DialogResult` from the OK buttons and set `DialogResult = DialogResult.OK` in the Click handler, after the flag. This file's job is to pin that down through the real route.

I want a helper that opens the main window the way a command line does. It calls `createYAxis` on the list's first measurement, serializes the list to a temporary file, clears temporary files, and constructs `MDIParent` with the path. It pumps until there is one MDI child, runs the steps, and in a finally closes the window, restores the settings and deletes the file. This needs `Pump` in the app tests to become internal.

Clicking the Insert menu item blocks inside `ShowDialog`, so the dialogs must be answered from a timer. Every 50 ms the timer scans `Application.OpenForms` for modal, visible forms it has not handled yet, and hands each one the next queued answer. Forms beyond the queued answers are simply closed. The answer runs through `BeginInvoke` and not inside the tick, so dialogs that an answer opens get answered too: the refusal message the table dialog shows, and the dialog that follows a successful insert, probably the channel properties. An exception inside an answer would otherwise vanish in the message loop. So the first one is kept, the form is closed so the loop unwinds, and the exception is rethrown afterwards. An assertion that the queue is empty catches a dialog that never opened.

For the calculated channel, the test types a name, the formula `(A1-A3)/2+A2*4` and the unit, then clicks OK. It expects a new channel `A4` named `Mix` with values 20.5 and 33, read from the child's list. The formula checks stay below as a second part. For the table channel, the test keeps the existing grid checks. It then types the first and last samples and clicks OK, and expects the refusal: the message's text equals `KEY_DLG_TABLE_VIEW_ERROR_VALUES`, found by reading the message form's private string fields by reflection, and the dialog is still visible. After interpolating, OK is taken, and the test expects `A3`, type `TABLE` and values 10 to 30 in steps of 5.

Opening and closing real MDI windows also exposes `updateActionItems(true)`. It decrements the child count because .NET still lists the closing child, while Mono does not. That needs deferring until the window is gone. A test in the app tests should check that closing one of two windows leaves the other's commands enabled.